Searching with the testament and language filters needs fixing: the library type and the selected language ids are written straight into the SQL text as literal values. Every other value the search uses, such as the search phrase, is passed as a query parameter. The filters should go to the database as parameters too, so the query text stays the same for a given filter shape. The results must not change. One testament narrows the libraries, and one or two languages narrow them. Choosing both testaments or neither, or all three languages or none, still searches everything.

Right now the search reader keeps three booleans, english, latin and greek, and two for the testaments. While it builds the query it formats the library type into the text as "AND l.Type=" followed by the byte value. It also builds a list of "l.LanguageId = " strings with the id from evveliaDefinition.GetLanguageIdByName concatenated on. That clause is added only when the list holds one or two entries, so all three or none leave every language. The phrase value, by contrast, is already built as a DbParameter in the method that collects parameters. So the filters are the odd ones out.

The fix is to make the filters follow the phrase. For the type, the builder appends "AND l.Type = @Type ". The parameter method then adds a byte parameter named @Type, holding OldTestament or NewTestament. Both places must test the same condition, oldTestment != newTestment. Otherwise the query names a parameter that is never supplied, or a parameter is supplied that the text never uses. Some providers probably reject the second case as well, so I want the two to match exactly.

For languages I have two choices. I could keep the booleans and repeat the three if-blocks in both the builder and the parameter method. Or I could settle the selection once, in the constructor. I choose the constructor. It fills a Dictionary<string, byte> that maps a parameter name (@English, @Latin, @Greek) to the language id. Then the rule that all three means no filter lives in one place: if the count reaches 3, I clear the dictionary. None selected leaves it empty anyway. The builder writes one "l.LanguageId = @Name" per key, joined with OR, whenever the dictionary is not empty. The parameter method walks the same dictionary and adds a byte parameter per entry. Names and values cannot drift apart, and the three booleans are no longer needed as fields.

A few edge cases matter. The order of dictionary keys does not matter, because the conditions are ORed inside one parenthesised group. The language id lookup now happens at construction, not at query time. That should be harmless as long as evveliaDefinition is ready when the reader is created, which I should still check. I'm declaring the parameters as DbType.Byte on the assumption that LanguageId and Type are byte-sized columns, and the earlier cast to byte for the type suggests so. The caseParameter and the phrase handling are left as they are.

The reader's public constructor signature stays the same, so callers do not change. The old data-access test combined quick search, chart and advanced search in one method. It did not really exercise the filters apart from each other, so I'll rework it to target them.

The test should pin down three things. First, a phrase search limited to English and the Old Testament still finds its single match. Second, a Latin word such as "Deus" returns nothing when Latin is not selected, which shows the language clause binds correctly. Third, a search for "God" limited to the New Testament returns no rows from library 1, the Douay Rheims Old Testament, which shows @Type is bound to the right value. An unknown word should still give empty search and chart results.